Sensor IDs for the compass boards (BMC050, BMM150, BMA182, BNO055, BMC156) still fall through to the default and open the BMA14x window. Users then get the wrong controls and the wrong streaming data length. These boards should open the magnetometer/compass window instead.

Today the switch on the sensor ID gives BMA14x its own case and sends every other SID to the default. The default builds a CBMA14x, and its comment says it stays the fallback only until the other sensor windows exist. The compass window class CBMM050 now exists, with its plotters, controls and chip-ID handling. So BMC050, BMM150, BMA182, BNO055 and BMC156 can each get a case that creates a CBMM050. That case also sets the streaming length to te_StreamingDataLength.BMC050 and clears _bStatus if M_InitUI fails. I keep the default as it is for IDs that still have no window of their own.

One thing still needs checking: that te_StreamingDataLength has a BMC050 member whose value matches what this board streams. A test should open each of the five IDs and check that the window is CBMM050 and that the streaming length is the BMC050 one. It should also force M_InitUI to fail and check that _bStatus ends up false.